The dev_effects scene entry in the scene table lists only TrainingManager and CardEffectsManager. The scene actually needs many more scripts, and it expects four training robots, four robot prefabs and twelve particle effect prefabs. Each training robot also needs its own distinct robot name. Without that, tests or tools that build the scene from the table get an incomplete effects test scene.

Right now the dev_effects row is built with Row using just two script names, TrainingManager and CardEffectsManager, and no size map. Other rows, such as dev_characters, already pass a dictionary of collection sizes, so the table supports declaring expected counts. For this scene I need to add the missing scripts: DamageLabelManager, CameraEffects, ClimateManager, PrefabsInstantiator, DatabaseList, RunesList, StatusIconsList and IconsList. I also need sizes of 4 for TrainingManager.Robots, 4 for PrefabsInstantiator.robotPrefabs and 12 for PrefabsInstantiator.particleEffectPrefabs.

Sizes alone leave every robot with the same default name. I assume the effects code looks robots up by RobotNames, so they need distinct values. Row has no hook for post-build work. SceneInfo probably already has, or now gets, a Setup action. I'd rather not widen Row's already long parameter list, so I'll add a small With helper that sets Setup on the returned SceneInfo. The setup finds the TrainingManager, walks Robots, and gives the Robot at index i the name (RobotNames)(i + 1). This presumes value 0 is a "none" entry and that the enum has at least four values. Both points need a check. The code that builds the scene has to call Setup after populating it. A test should confirm that the four robots end up with four distinct, non-default names.